Code that imports both our extension namespace and Umbraco's probably fails to compile, because `GetDefaultValue` on a `Type` is defined twice and the call becomes ambiguous. Parsing a property value from empty text should keep returning that type's default value, without the name clash.

Our extensions class defines `GetDefaultValue(this Type)`. It returns `Activator.CreateInstance(type)` for value types and null for everything else. The property-parsing helper calls it on `property.Type` when the text is empty. Umbraco probably ships an extension with the same name and shape in `Umbraco.Extensions`. Any file that has both namespaces in scope will then hit an ambiguous-call error, and the new mappers and binders make that more likely. Renaming our copy would only leave a near-duplicate behind. Importing `Umbraco.Extensions` and deleting ours removes the clash at its source.

Before I rely on Umbraco's version, I still need to confirm two things: that it exists in that namespace, and that it gives the same results. That means a zero or false value for value types and null for reference types and nullables. I should also check for other callers of the old method and make sure they import Umbraco's namespace. A test should parse empty text into an int property and expect 0, and into a string property and expect null.